Starting a Shipsure MI report request from the technical manager dashboard can crash the view model. If the request is cancelled or fails, the exception escapes the async void handler. The request should show the busy indicator, end quietly when cancelled, and be treated as not queued when it fails.

Right now the call to InitiateShipsureMIReportRequest sits outside the try block above it, as its own comment notes. An OperationCanceledException from the token, or any failure from the shared API, therefore propagates out of an async void handler, where nothing can observe it and it probably takes down the process. The call also runs without any busy indication. The simplest fix is to wrap only this await in its own try. On cancellation I return, so nothing further happens. On any other exception I set _reportRequestId to null.

Setting it to null means the existing string.IsNullOrWhiteSpace check right after the call already handles the failure. I don't need a separate error path, and a failure reads the same as a request that was never queued. I'll bracket the call with AddIsBusy, and put RemoveIsBusy in finally so the busy count stays balanced even on the early return. A test should confirm three things: cancelling the token neither throws nor reaches the not-queued branch; a throwing API leaves the id null and takes that branch; and the busy state is cleared in all three outcomes.